When the pressure source is set to the fixed value, a psychrometric calculation still uses a dataset left in the pressure slot and ignores the configured PressureValue. The fixed value should always be used under that source, so results match what the user chose.

Right now the wet-bulb path clamps wetBulb to its range and caps it at dryBulb. It then falls back to PressureValue, converted from pressureUnit to PascalsA, only when pressure is NaN. The comment assumes that under the Value source the pressure slot holds no dataset. That assumption fails when a user switches from Channel to Value and the old dataset stays bound. Its samples are not NaN, so they are used, and the fixed value the user typed in is silently ignored.

I want the fallback to fire when pressure is NaN or when PressureSource is anything other than PressureSource.Channel. One alternative is to clear the slot when the source changes. That is more fragile, because the calculation should not depend on slot contents it should be ignoring. With the extra condition, a NaN sample under Channel still falls back as before. The matching calculation elsewhere, the one using pressurePascals and PressureUnit, has the same gap and needs the same condition and comment update. A test should bind a valid pressure dataset, set the source to Value, and check that the output uses PressureValue. A second test should confirm that Channel still uses the dataset.